Several test classes each carry their own copy of a helper that runs an action while closing any message box it opens, and the toolbar tests keep a private file-dialog answerer. The copies have drifted: one records only captions, another caption and text. The tests should share one version, so they all report message boxes the same way.

HistoryTests has a private Shared Dismissing. It starts a 50 ms Windows Forms timer that looks for a modal form of type MessageBoxForm, records "caption|text" by reading the private msgbox_text field through reflection, and closes that box. Star5Tests has a near-copy that records only the caption. ToolbarTests has its own BoxOf and an Answer for Mono's file dialog. The Harness module is the shared place for UI-thread plumbing, and it now holds a public Dismissing that returns "caption|text" and a public Answer. So I delete the local Dismissing here and let the calls go to the Harness one. Its format matches what this file already expects, so none of the asserts here need to change. The System.Net import is no longer needed. The bare Timer reference also goes away, which removes any ambiguity about which Timer type is meant.

In the other files, the Star5 assert has to split on "|" to compare titles. BoxOf should reduce to taking the first caption from Harness.Dismissing. The harness's startup closer now also answers the incomplete-draws warning, so it probably deserves a check that it doesn't swallow a box that a history test expects to see. The tests should still see the same captions and texts as before.